When reading spreadsheet rows, the import loop works out each cell's column number from its cell reference twice: once for the column filter and again for the lookup into the column map. I want it worked out once per cell and reused, to avoid wasted work on large sheets and to keep the filter and the lookup consistent.

In the row loop, each cell's value is read with GetCellValue. If columnsToRead has entries, GetColumnNumber(cell.CellReference) is called inside that block, and the result is scoped only to that block. The code then calls GetColumnNumber(cell.CellReference) a second time to look up the DataColumn in columns with TryGetValue. So whenever a filter is active, every kept cell parses its reference twice. On wide or long sheets that is repeated string work for no gain, and two separate calls on the same reference can drift apart if someone edits one of them later.

My fix is to compute columnNumber once, right after reading the cell value and before the filter check, so the value is in scope for both the Contains check and the TryGetValue lookup. The alternative is to leave the variable inside the if and parse again outside it, and that is the duplication I'm removing. The number is now computed even when no filter is set, but that path already parsed it once for the lookup, so it does no extra work.

Behavior should be unchanged. GetColumnNumber is called with the same argument, and the filter and the lookup get the same value they got before. I haven't checked whether GetColumnNumber can fail on a null CellReference. If it can, it would now fail even when no filter is set, but the lookup already called it on every cell, so that case is probably no different. A test should confirm that filtered and unfiltered imports fill the same columns as before, including when a row skips empty cells.